Doc comments in the data-processing runners name progress states that do not exist in EntitySetProcState, such as Ready and Failed. Readers who match events against these comments go wrong. The comments should name the states the code actually reports: Idle when nothing matches, and Done or Partial when summarizing.

In this file, HandleConstraintBlock's summary says that when no constraint pair matches, Ready is reported again. SummarizeState's summary says anything other than a full count is reported as Failed. Neither value is something the related runners raise. They report EntitySetProcState.Idle in the no-match case, and Done or Partial from SummarizeState. The comments have probably drifted from the enum or were written with placeholder names. I am fixing only the text: Ready becomes Idle and Failed becomes Partial. The Done wording already fits.

I am not changing behavior, because the code is correct and the documentation is what misleads. I should still check this file's HandleConstraintBlock and SummarizeState bodies to confirm they raise Idle and Partial, as the sibling runners do. Other wrong names of the same kind appear across the other generated runners, so those comments are being corrected in the same pass. No test pins comment text.